Goal tracking in GameControl and Condition points at goal-enum member names that are out of step with the goal enum in LevelData. Some are misspelled (the crystallite goals), some use old names (region exploration, artifact fragments), and Condition still points at an eGoal on GameControl. Every goal lookup should use the one LevelData.eGoal with consistent, correctly spelled names, so collecting crystallite, exploring regions and picking up artifact fragments keep counting toward level objectives.

GameControl keeps a per-goal counter array, mGoalState, and indexes it by casting LevelData.eGoal members. The red, yellow and blue crystallite handlers use members spelled "Crystalite" with one "l". RegionExplored increments kRegionX, and AddArtifactFragment increments kArtifactFragment. Condition reads the same array through GameControl.eGoal with names like kFossilMaster and kRegion. The goal enum is being settled in LevelData with corrected, consistent names such as kCrystalliteRed, kExploreRegion, kArtifact and kMasterFossil. So these references need to move to those names, or they will probably stop compiling. I'm only renaming the enum members here and keeping the public method names, such as AddCrystaliteRed. Renaming those would mean tracking down every caller across the project, and that's a separate job.

The real risk is index drift. Both classes cast enum values to ints to index the shared array. A counter written under one member and read under another would silently stop matching. So GameControl's writers and Condition's readers must go through the same LevelData.eGoal members. I still need to check that level data files store goals by value, not by name. A test should confirm that calling RegionExplored raises the count Condition reports for kExploreRegion. It should also confirm that each crystallite colour and artifact fragment increments its own slot in mGoalState.